The historical categorization provider misbehaves in two cases. When two active accounts have names that differ only by spaces or case, building the account lookup cache throws and categorization fails. And a payee that is empty or only whitespace matches every account as a transfer. Categorization should keep working when account names collide, and blank payees should never be treated as transfers.

The account cache is built by giving a sequence of key/value pairs to the ConcurrentDictionary constructor. Each key is the account name, lower-cased with spaces stripped, and the dictionary uses an OrdinalIgnoreCase comparer. That constructor throws on duplicate keys, and the existing comment even says so. So "Main Account" and "mainaccount" both being active breaks the whole cache load. I'll remove duplicates by key with the same OrdinalIgnoreCase comparer before the pairs reach the dictionary, keep the first entry, and update the comment to match. Keeping the first one is arbitrary but predictable, because it follows repository order. A dictionary that raises an error would only move the failure somewhere else.

In DetectTransfer, the second clause checks whether the normalized account name contains the payee with spaces stripped. If the payee is empty or all spaces, the stripped string is empty, and every string contains the empty string, so every account matches. I'll require the stripped payee to be non-empty before that check. I'll leave the first clause alone: it tests whether the payee contains the account key, and an empty payee can only contain an empty key.

Tests should cover two things. First, two colliding active accounts load without throwing, and the first one is the entry that's used. Second, a whitespace-only payee gets no transfer suggestion.